The e-book attachment tests leave a new "ebook-tests-…" folder with its generated file in the system temp directory every time a test builds a temporary attachment. Over repeated runs these folders pile up. Each test class instance should remove the folders it created once it finishes.

Right now the shared helper TempFile makes a uniquely named folder under Path.GetTempPath(), writes a file of the requested size into it, and returns the file path. Nothing ever deletes that folder. Because the folder name comes from a fresh Guid, every call leaves its own folder behind. xUnit builds a new instance of EBookAttachmentsTests for each test and disposes it afterwards if the class implements IDisposable. So the clean fit is to have the class track the folders it creates and delete them in Dispose.

That means TempFile can no longer be Shared, because it has to add to an instance list. Any Shared callers would break, so I still need to check that every caller is an instance method. I delete with the recursive option so the generated file goes along with its folder. The fixture stays as it is.

A test could call TempFile and then confirm that the folder no longer exists after Dispose. I'm not handling two cases here. If a folder is already gone, or a file in it is still locked, Directory.Delete would throw during disposal.